In the jewelry combination panel, the class sprites for Epic and Legendary are swapped. An Epic jewel in a slot shows the Legendary sprite, and a Legendary jewel shows the Epic one. Players see the wrong rarity, so each class should show its own sprite.

In JewelryCombinationTile, the switch that sets ClassSprite from MaterialClassType maps Epic to "Legendary" and Legendary to "Epic". The other cases, such as Magic to "Magic", match their names. The cause is a plain swap in those two branches, so the fix is to map each one to its matching name. I keep the explicit switch rather than deriving the sprite from the enum name with ToString. That would change behaviour for any cases whose sprite names are not listed here, so it is the wider change. The switch may still be worth a look later.

The existing client test asserts the swapped values. After selecting a Magic jewel in slot 4 it expects "Legendary", and after selecting a Legendary jewel it expects "Epic". It has to be updated to expect "Epic" and "Legendary" respectively. It should keep checking the InfoState transitions, LevelError and then MaxJewelError, next to the sprite, so the test pins down the corrected mapping for both classes.